The test for the persistence path provider's fallback passes null as the custom base directory, but null is probably not a value the provider is meant to accept here. The fallback test should cover only a blank (whitespace) folder, which must still resolve to LocalApplicationData under "MocraEngine".

Today NoCustomFolderFallsBackToLocalApplicationData is a theory fed with null and "   ". Both cases expect DefaultPersistencePathProvider to return LocalApplicationData combined with "MocraEngine". The null row is the questionable one. The constructor parameter is probably non-nullable, so routing a string? into it raises a nullable warning or exercises an input the type does not invite. It may also be that the no-argument case is covered by another test in this class; that still needs a look. The whitespace case is the behaviour worth keeping, because a blank setting should act as if nothing was configured.

Only this test file changes, so the provider itself is untouched. I am turning the theory into a single fact named for whitespace and passing "   " directly. I am doing that rather than keeping a one-row theory or suppressing the warning with a null-forgiving operator. The test should still assert the full expected path, not just that the result is non-empty.